When a player remaps a gamepad analog axis to one emulator button, every other mapping in the game's button mapping list that shares the same input type is overwritten with that axis too. Remapping one button should change only that button's entry, so other buttons keep their own bindings.

Inside the loop over game_button_mapping.gamepadButtonMappings, once did_any_axis_get_updated is true, the code picks which entry to update by checking only that its inputType equals buttonInfo.inputType. Any entry with that input type passes the check. Each one gets its gamepadAnalogInputType set to the new gamepadAnalogInput and is marked playerRemappedControls. So binding one on-screen button to an axis quietly rebinds all buttons of the same input type.

The entry that belongs to the button being remapped is the one whose emulatorButtonID and emulatorButtonType match buttonSource. I add both comparisons to the existing inputType check rather than replacing it. That way the entry must match the input type and also be the right emulator button. I check both ID and type because the ID alone probably does not tell buttons apart when they are of different types. A test should remap one axis and then confirm that only the matching entry changes and that the other entries keep their gamepadAnalogInputType and playerRemappedControls values.